Many of the protobuf message classes in the msg namespace expose fields with a setter but no getter. In this file that covers the ladder fields: ladder_score, ladder_season, ladder_stage, ladder_level, today_add, last_write_time, the highest-score fields, clear_score and clear_score_time, ladder_score_inherit, drop_timestamp, today_drop_times and the warm counts. Code that receives a message can therefore not read these values back. Every tagged field should be readable and writable, so callers can inspect decoded messages and round-tripping works as expected. The wire format and field numbers must stay the same.

Right now the ladder message class in this file declares each of these fields as a private backing field initialised to its default, tagged with a ProtoMember attribute and a DefaultValue. The public property has only a set accessor, which assigns to the backing field. Nothing outside the class can read ladder_score, ladder_season, ladder_stage, ladder_level, today_add, last_write_time, history_highest_ladder_score, career_highest_ladder_score, clear_score, clear_score_time, ladder_score_inherit, drop_timestamp, today_drop_times, match_warm_count or promotion_warm_count. Code that decodes one of these messages has the data in memory but cannot get at it.

A protobuf-net member that can only be written is a poor fit. Serialization has to read the value back to decide whether it differs from the DefaultValue and then to write it. Depending on how the library treats a write-only property, these fields probably either fail at model build or never leave the process. Either way consumers lose the data. The same pattern shows up across sibling message classes: tick_count, stamina_point and clan_id lack getters, and flag and is_summary_ntf are the other way round, read-only expression bodies with no setter. So this is a general gap across the msg classes, and I am fixing it everywhere.

The fix is the plain one. I give each property a get accessor returning its backing field and keep the existing setter, which matches the block-bodied style the file already uses. I considered switching to auto-properties, but the explicit backing fields carry the default initialisers, and other code or partial declarations may refer to them. Keeping the field names as they are is the smaller and safer step. I leave the ProtoMember numbers, names, DataFormat and DefaultValue attributes alone so the wire contract does not move.

Edge cases: the types vary (int, uint, ulong), so each getter must return its own field with no conversion. Default handling does not change. A value equal to the DefaultValue is still omitted when writing, and reading it back gives the initialised default. The extensionObject member and the IExtensible plumbing stay as they are. In the sibling file, the comment claiming that members "expose only a setter" becomes wrong, so it goes.

Beyond this file, every msg class with a setter-only or getter-only tagged property needs the same treatment. Partial listings suggest there are more than I have touched in one pass, so I still need to sweep the rest of the generated classes. I also need to check whether any code relied on these members being write-only, for example through reflection, and whether anything works around the missing getters by reading backing fields.

A test should build a ladder message with non-default values in every field above, serialize it with protobuf-net, deserialize it into a fresh instance, and assert each property reads back equal. It should also check that a message left entirely at defaults serializes to an empty payload, apart from any extension data. That proves the DefaultValue behaviour survives. A similar round-trip for flag and is_summary_ntf covers the formerly read-only side.